Several batch-processing components return error code 28011 when a value of the wrong type is assigned to a column by name. Each of these spots types the bare number by hand, so nothing in the code says what 28011 means. A typo would go unnoticed, and changing the code's meaning would mean hunting for every copy. These sites should refer to the project's named result code for an invalid column value. Callers must still see the same numeric code, severity and localized message, so nothing that reports or checks these results breaks.

In this file, the method that sets a column by name is a large switch on the upper-cased column name. The cases are ADDBY, ADDDTTM, CODE, DESCRIPTION, EFFECTIVEDATE, EXPIREDATE, HANDLERKEY, MODBY, MODDTTM, PROCESSTYPE, TYPEINDICATOR and USEREXCEPTIONCODEKEY. Each case has an else branch for when the incoming value is not the expected type. That branch builds `new Result(28011L, ResultSeverity.WARNING, ...)`, with a message from `LoadLocalString("Component_ErrorInvalidValue", ...)` that names the column, the expected type (System.String, System.DateTime or System.Int32) and the offending value. The number 28011 appears there as a bare literal every time.

The problem is not behaviour but readability and upkeep. The same literal is copied into sibling components in the same namespace. The job condition component uses `28011` with ResultSeverity.Exception. Another component uses `28011L` with ResultSeverity.Error. The task log component uses `28011` with ResultSeverity.Error. Nothing ties these copies together or says that they mean "invalid value for a component column". The project already has a `ResultValue` enumeration for result codes, and `SET_CMPCOL_VALUE_INVALID` is the name that fits this case. So the plan is to replace the literal with `(long)ResultValue.SET_CMPCOL_VALUE_INVALID` at each site here and in the sibling files.

I cast explicitly to long because the `Result` constructor takes the code as a long here, and C# does not convert an enum to long implicitly. I considered a small helper that builds the whole invalid-value result, since the message-building call is repeated too. That would fold together severities that are deliberately different per component: WARNING here, Error or Exception elsewhere. It would also make a plain renaming change harder to review. Keeping each call's shape and swapping only the code keeps the edit mechanical. A file-level constant would just add a second name for a value the enum already names.

The main risk is a mismatch in the number. Before relying on it, I need to check that `SET_CMPCOL_VALUE_INVALID` really evaluates to 28011. It may be defined in the enum already, or it may need to be added alongside this work. If its value differs, every caller that compares result codes, or logs and reports them, would silently change. I also leave the severity, the resource key, the type-name strings and the format arguments exactly as they are. The `default` branch of the switch is not part of this, and I leave it alone.

Other components in BatchProcessing follow the same generated pattern and probably carry the same literal. A project-wide search for `28011` is needed so no copy is left behind, whether it is written with the `L` suffix or without. I also need to confirm that each of those files can resolve `ResultValue` through its existing using directives or namespace.

A test should pin down that assigning a wrong-type value to each column still returns a Result with code 28011. In this component the severity should be WARNING, and the message should come from the "Component_ErrorInvalidValue" resource with the column name and expected type. A parallel check on one sibling component, one expecting Error and one expecting Exception, would confirm those severities are unchanged. A direct assertion that the enum member casts to 28011 would guard against the code drifting later.